The far-end speech tracker records when the peer was heard, but nothing lets the caller say when it starts or stops wanting to hear the peer. Measuring should have a start time that holds while it continues. Stopping should forget earlier evidence, so any later measurement must be verified again.

FarEndSpeech already keeps LiveKitSpeaking, and it has NoteHeard for when a translation utterance arrives. It also holds MeasuringSince, HeardAt and Verified. Nothing toggles measuring as a whole, so I am adding a single SetMeasuring(bool, DateTimeOffset). When measuring turns on, I use ??= so that repeated "on" calls, probably sent every decision tick by the coordinator, do not push the start time forward. When it turns off, MeasuringSince and HeardAt go back to null and Verified goes back to false. A verification left over from earlier would otherwise satisfy a new measurement that never heard anything.

I prefer this one idempotent setter to separate start and stop calls. It lets the caller pass its current wish on every tick without tracking the transitions itself. The caller of SetMeasuring still needs a look. Tests should cover three things: repeated on-calls keep the first timestamp, an off-call clears HeardAt and Verified, and a later on-call uses the new time.